When leftover hopper balls explode at the end of a game, the explosion routine moves on before the explosions have finished, and it credits each ball's score to the game data itself. The hopper should only show the bonus, and it should wait for the explosions to finish.

Right now the explosion loop in HopperController spawns each pooled ball and sets its explosion label to the formatted score. It starts the ball's Explode coroutine and calls SlingoKingdom.instance.currentGame.gameData.AddScore(score, false, false), then waits 0.2 seconds. After the loop it does `yield return explosionsFinished`. Yielding a bool does not make Unity wait for it to become true. It only skips one frame, so anything chained after this coroutine can run while balls are still exploding. I'll replace it with a loop that yields null each frame until explosionsFinished is true. If that flag is never set, this now hangs, so I need to check what sets it.

The AddScore call makes a view class change the game's score. The score for leftover balls probably belongs to the game logic, so I'll drop the call here and keep only the label text. I still need to confirm that the bonus is credited somewhere else, or it will be lost. A test should check that the final score counts each leftover ball exactly once, and that the routine does not finish until explosionsFinished is true. The usings this file no longer needs can go.